Field values are turned into XML text in two places: AddFieldReference and an earlier method that writes an item's name/value pair. Both follow the same rule. A null value becomes empty text, and a byte array becomes hex with the "Byte[]:" prefix, as WriteItemAttribute does. Today the rule is written out twice, once as a long if/else block and once as a dense inline expression, so the two copies can drift apart. The rule should live in one place so every writer encodes values the same way, and the output should stay exactly as it is now.

The two spots differ only in form. The earlier method starts from an empty string. It then prefixes BYTE_ARR to BitConverter.ToString output with the dashes stripped when realItem.Value is a byte[], and otherwise calls ToString() on a non-null value. AddFieldReference does the same thing in one ternary: the byte[] branch is identical, and the other branch uses Convert.ToString(oItem.Value). Convert.ToString on a null object returns an empty string, so both handle null the same way. For ordinary values, Convert.ToString(object) probably produces the same text as ToString(), since both format with the current culture. That makes the two paths interchangeable in practice.

I'll pull the rule into one small private static helper that takes the object and returns its text. I'll base it on the ternary form, because Convert.ToString already covers null, which makes the explicit null branch in the longer version unnecessary. I'll move the explanatory comment onto the helper, keeping the reference to WriteItemAttribute, and call the helper from both sites. I'm not folding WriteItemAttribute's own encoding into the helper here. Whether that method can share it still needs a look, and I'd rather keep this change limited to the two copies I've compared.

Nothing else in the writers changes: the element names, the node structure and the append order stay as they are. A test should write an item through each path with three kinds of value: null, which should give empty value text; a byte array such as { 0x0A, 0xFF }, which should give "Byte[]:" followed by "0AFF" with no dashes; and a plain string or number, which should give its usual string form. The test should also check that both paths produce identical text for the same value. An empty byte array is worth including, since it should produce just the prefix.